Two scan problems give wrong results. When a scan is narrowed to certain extensions, for example only png, recovering a listed file can write another item's bytes instead of its own. When the user goes Back and scans again with one more file type present, the extension nodes in the file-type tree can list files that belong under a different extension. Each recovered file should contain exactly its own data, and each extension node should list only its own files on every scan, not just the first. Both cases need regression tests.

Today a base-mode row's FILEINDEX holds the dictionary key the row was loaded with, and that key is passed to the native read as the item index. In an unfiltered scan the two numbers probably match. In a filtered scan the engine still finds every item but only some of them get a key. So the png row's key no longer points at the png's native item, and recovery reads some other item. I plan to record the native index under each DicfileItem1 key in a filtered scan and put that into FILEINDEX. Renumbering the keys themselves is the other option, but the keys probably act as a running counter elsewhere, so a side map is the smaller change. The second problem is that PublicUntility.ParamLists.ExtensionCount is never reset when a new scan starts. ExtensionType is cleared when the previous scan is left, but the numbering carries on from where it stopped, so extension IDs and tree nodes drift apart. Resetting the count to 0 right before the SearchFile thread starts makes a second scan number extensions the way a fresh run does.

The first test turns off isSeacrchAllFileType, adds "png" to DicCheckFilterFileExtension, and scans for deleted files. It then recovers every row into an output folder, answering "No" and expecting a single Information dialog. It checks that docs/pics/p.png matches the source byte for byte. The png is the fourth item found, so a key-versus-index mix-up would show up as different bytes. The second test scans once, clicks Back, answers the Warning with No, disposes the drive chooser, writes zz.doc and scans again. It then clicks every extension node and asserts that the listed FILEEXTENSION values are only that node's text.

DicCheckFilterFileExtension is shared static state. The teardown has to clear it, or the png filter will carry into later tests. isSeacrchAllFileType is already restored from oldAllTypes.